When a cover (かぶり) value is missing or exceeds the member thickness, the data-error message for 計算帳票作成 sends the user to 【設計条件】－【設計条件(2)】. That is the wrong tab, so users look in the wrong place. The message should name the tab that actually holds the cover fields, and no report should be produced.

Today the cover checks in frmMain (かぶり(0) through かぶり(3), and かぶり(8) for the buttress) each append a location line that hard-codes "設計条件(2)". The cover textboxes such as txtかぶり前壁外 sit on a different tab page, probably 設計条件(3), so the hint is stale. I'll change every one of those messages, both the "未入力" and the "を超えています" variants, to point at 設計条件(3). Deriving the label from the control's tab page at runtime would be more robust, but the rest of the messages in this routine are literal strings, so I'll keep that style.

The report test should pin this down. It restores Txt裏込土境界線2 so that the earlier error no longer fires, then blanks txtかぶり前壁外 and asserts the exact MsgBox text. The expected tab name comes from f.txtかぶり前壁外.Parent.Parent.Text, so the test is tied to where the field really lives. The test also confirms that no report file is written. Reading the body of the message box needs a helper in TestEnv.